The attachment editor's undo and redo buttons do nothing useful today: they are wired to the add and remove attachment actions. Adding, removing or moving/resizing an attachment should be undoable and redoable step by step. Cancelling or ending the plan edit should clear that history.

In AttachMoveCommandHandler the handler writes the new local position, rotation, clamped scale and deltas straight onto the attachInfo and returns UniTask.CompletedTask. No record of the old values is kept, so nothing can roll it back. The edit handler's add and remove paths have the same gap. The plan is a shared undo entry that snapshots the attachment's fields before the edit and again after it, with null standing for "not in the list". I capture the before-copy right before the fields change and push at the end. Undo then restores values onto the same object instead of swapping in a new one. That matters because older and newer entries still hold references to that instance, so replacing it would break them.

The view has to bind UndoButton and RedoButton. Ending a plan edit has to clear the stack. A test should add an attachment, resize it, offset it, then undo three times back to an empty list and redo three times. After the redos it should check that the same instance is back with the edited values and that the buttons' interactable state is right.